The menu tests that auto-dismiss message boxes and record their text miss the dialogs now shown through the library's own message box form. The tests would hang or lose those messages. Both kinds of dialog must be captured and closed so the tests keep passing.

Today the test's timer scans Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, adds it to mesaje, and clicks the AcceptButton. Several confirmation prompts in the app now go through ControlLibrary2015.Forms.Form_MessageBox instead of MessageBox.Show: database restore, Raport Z, and the update check. Those forms don't match the name filter, so the test never records or dismisses them. The test would likely block on a modal dialog, or its expected-message assertions would fail.

I'll widen the filter to also accept `f is Form_MessageBox`. For text, I'll take the first Label inside f.Controls[0] rather than using reflection. This assumes Form_MessageBox keeps its message label as the first Label in its first child container. That layout still needs checking, because a wrong guess gives the wrong string or an exception. I also still need to confirm that Form_MessageBox sets AcceptButton; otherwise PerformClick throws. For YesNo prompts, clicking the accept button presumably answers Yes. The test should check that those prompts' texts are collected and that the run completes.